When a connection switches its crypto provider while packets are still arriving, the receive path can decode an incoming packet against a provider pair that is only partly switched. Packets around a key exchange should always be parsed with one consistent crypto and compression setup.

Today the receive path calls DataPacket.Parse and reads connection.CryptoProvider and connection.CompressionProvider straight off the connection, with no coordination. The packet is the one the receive loop left at the start of dataPacketData, sized by SizeWithLengthHeader. Elsewhere, for example in the master server key exchange, another thread assigns a new CryptoProvider to the connection. Parse can therefore run in the middle of that switch and use a mismatched or stale provider. Copying the two properties into locals first would not help, because the switch may span more than one assignment.

So I will hold lock (connection) around the whole Parse call, covering both the provider reads and the decode. This only works if the code that changes providers locks on the same connection object. I still need to find every writer, including the RSA and AES setup, and make sure it takes that lock. Parse is CPU-bound and does not call back into the connection, so holding the lock for it should be acceptable. It is probably worth confirming that no caller already holds a different lock in the opposite order.

A test should receive packets on one thread while another thread swaps providers. Every packet must decode with either the old pair or the new pair, never a mix.